The list of component classes can come out incomplete: when reading the types of the loaded assemblies itself causes another assembly to load, that assembly's components are left out, and the stale list is kept. Separately, the default provider lookup quietly returns nothing when it fails. I want an up-to-date component list and a clear failure instead of a silent null.

ComponentTypes builds a fresh `found` list under `s_sync` and only assigns it to `s_componentTypes` after the loop over `GetAssemblies()`. `GetTypes()` can load further assemblies mid-scan. `ForgetComponentTypes` is hooked to `AssemblyLoad` and probably just clears the field, but it is already null at that point, so nothing is lost. The late assignment then caches a list built from a stale assembly snapshot. I store `found` in the field before scanning and turn the `if` into a `while`. A load during the scan clears the field, and the loop starts over with the new assembly set. The doc comment should say the list is re-read even while it is being read. A side effect is that a reentrant call on the same thread, allowed since `lock` is reentrant, now gets the partial list instead of recursing into another scan. I still need to check that `ForgetComponentTypes` only nulls the field and that its locking cannot deadlock.

The default Provider getter ignores the result of `SysConfig.GetProvider` and returns whatever `provider` holds. Calling `Assert()` on that result probably throws on failure, so a missing or bad default provider shows up at the lookup and not later as a null. Tests, such as the rollback test that reloads a table, should exercise both paths.